The data layer's service registration does not yet offer gateways for the category tree, the eBay accounts and listing templates, or users' saved search filters. Domain services that need this data, such as the eBay and user-settings services, therefore cannot be built from the container, and the domain test setup cannot resolve them either. All three kinds of data access should be resolvable through the same registration as every other gateway, so that the services built on them can be wired up normally.

Right now the registration method adds one singleton per data gateway, from settings and tax through to StammdatenVerwaltungDataGateway. Nothing maps a category gateway, an eBay gateway or a search-filter gateway to an implementation. Any domain service that asks for one of those interfaces fails to resolve. The domain test bootstrap is about to request the eBay, BenutzerEinstellungen and DomainProcess services, so those gaps have to be closed.

The three gateway classes follow the existing pattern. Each derives from DataGatewayBase, takes only a Func<IDatabaseConnection> and holds no per-call state, so I register them as singletons like their neighbours. Scoped or transient lifetimes would add nothing and would break the file's consistency. The Kategorie and Ebay interfaces and implementations live in their own namespaces, so I need new usings for the contracts and the DataGateway sides of both. BenutzerSuchfilterDataGateway and its interface sit in the existing Benutzer namespaces, which are already imported, so that one needs no new using.

A test should build the provider and check that IKategorieDataGateway, IEbayDataGateway and IBenutzerSuchfilterDataGateway each resolve to their concrete types. It should also check that repeated resolution returns the same instance. The domain test container should then construct the services that depend on these gateways without missing-registration errors. I still need to check whether those domain services need other registrations that are not present yet.